The VIP card Save method uses opaque local names. There is a boolean `b` that holds the result of the permission check, and an integer `cc` that holds the length of the card image file. A reader has to trace each use to learn what they mean. The variables should be renamed so their purpose is obvious, with behaviour left exactly as it is. This matches the naming cleanup happening in neighbouring assistant code.

In Save, `b` is assigned from UserLimitPower.GetLoginUserPower in both branches. In the new-card branch, where data["cardid"] is null, it checks VIPCardEmit with ViewOrExecute. In the edit branch it checks VIPCardManage with ModifyOrDelete. If the check is false, the method throws the Chinese "no permission" message. Inside the FileStream block, `cc` is fs.Length cast to int. It sizes the `glyph` buffer and is passed as the count to fs.Read. Neither name says what it is, so I'll rename `b` to `permit` and `cc` to `length`. The same kind of renaming is going into the other assistant classes, for example the cost-price flag and the uploaded file bytes.

I'm choosing a single reused `permit` rather than two separate booleans per branch. That keeps the existing structure: the declaration sits at the top of the method, and each branch assigns it once. It's purely a rename. Conditions, exception texts, the single Read call and the int cast all stay the same, including the fact that a short read isn't handled. Both variables are local, so no callers need to change. Tests should confirm that Save still throws the same messages when the permission check fails in each branch. They should also confirm that a card image is still read into `glyph` at full file length.